The quiz popup handlers use names that say the wrong thing and carry conversions that do nothing. The local that holds the "C" or "F" outcome is called valueCount, though it is not a count. checkIcon is reached through .gameObject, and time is passed through ToString() before it goes into the parameter dictionary. Sibling code has the same kind of names: bestM, p/l, Answers, m_words, solution2. This makes the code harder to read and review. I want the names to describe what each value is, and the no-op calls dropped, with no change in behaviour or in what gets logged.

In the quiz popup, the submit path starts a string named valueCount at "F" and sets it to "C" when the selected example's text, upper-cased, matches quiz.answer upper-cased. It then formats it into the GARLATORHelper.logEvent label as the level number plus one and that letter. The name suggests a number, but the value is the answer outcome, so I am calling it result. The logged string stays the same. The sibling QuizPopupHandler has the same pattern and gets the same rename, so the two handlers still read alike.

checkIcon is shown and hidden through checkIcon.gameObject.SetActive, and read through checkIcon.gameObject.activeSelf. The close path writes time.ToString() into param["playTime"]. I am dropping the .gameObject hop and the ToString call. That only compiles if checkIcon is declared as a GameObject and time as a string. So before touching these calls I need to confirm the field declarations, or adjust them in the same change. If checkIcon turns out to be a component such as a sprite, keeping .gameObject is the right call, and I would not retype the field just for tidiness.

The same cleanup applies in the files that travel with this one. In ScorePopupHandler, bestM holds the formatted current play time, not the best time, so it becomes playTime. In the next-level path, p and l become packageNum and levelNum. In WordSearchManager, Answers, the loop variable levels, m_words and solution2 become answers, level, words and questionWords. In the level-building loop, the local words shadows nothing in that scope, but I still need to check it does not collide with anything else in the method. The item.key assignment loses its ToString, which again depends on key already being a string.

None of this should change behaviour, so I would not add new logic tests. The points worth pinning down are these. The logged QUIZ label is still the level number plus one, then an underscore, then C or F. param["playTime"] and param["clearCount"] carry the same values as before. The check icon still appears when an example is chosen and is hidden on setup. In ScorePopupHandler, the last level of a package still advances to level 0 of the next package. A clean compile plus a quick play-through of a correct and a wrong answer should cover it.